A few spots in the armory AI script create single-use local variables that only hold a value for one line: a direction vector used in a position update, a computed force vector that is returned right away, and an alias for the floor being damaged. This adds noise. Inline them so the code reads more directly, with behaviour unchanged.

I see three throwaway locals. When the target is within 250 units horizontally, v holds a (-1, 1, 0) vector that is used once to nudge transform.position 70 units left and 70 units up. In the force calculation, result is built from the normalized dx and dy times force and returned on the next line. In the destroy-timer branch, defenceZone simply aliases floorToDamage before GetAttachedCharacters is called on it. None of them is reused, reassigned or given a name that adds meaning, so each can be folded into its single use.

Since every expression is evaluated once, in the same order, with the same operands, inlining changes nothing. Vector3 is a struct, so removing the intermediate copy has no aliasing effect, and floorToDamage is the same reference defenceZone pointed to. I'm leaving the surrounding logic alone, including the destination offset, the gravity path and the random pick that removes each chosen character from the list. Nothing else should need to change. Any existing tests on projectile force and character selection should keep passing, because results stay the same.